The DateTimePicker tests leak windows whenever an assertion fails. Each test shows its own form and only closes it on its last line, so a failure leaves the form open and can upset the focus-based tests that run after it. Every test also repeats the same setup, and the calendar test sends mouse messages and raises CloseUp through reflection inline, which is hard to read. Its name also promises settings checks that actually live in a separate test. I want every test to get a fresh shown picker that is always cleaned up. The tests should stay short, say what they check, and keep all current assertions.

Right now every test but two calls a static Shown helper that builds a DateTimePicker and a spare TextBox, shows both through Host.Show, finds the inner "txtBox" by name and hands everything back through out parameters. Each of those tests then ends with picker.FindForm().Close(). That close only runs if every assertion above it passes. A failing Assert throws first, so the form stays up. These tests depend on focus moving between text and other, so a stray window is a real risk for the next test. Two tests, CalendarSettingsReachTheInnerPicker and DateConversionsAreTheSameOnDateTimePickerAndDateRange, build their own unshown picker instead.

xUnit makes a new instance of the test class for every test and calls Dispose afterwards when the class implements IDisposable, whether the test passes or not. So I'll move the setup into fields and a constructor: picker, other and text, plus the Form that Host.Show returns. Dispose closes that form. This is the usual xUnit pattern and it fixes the leak properly. Wrapping each test body in try/finally would do the same job but adds boilerplate to every method. The two tests that used a bare picker will now share the shown one. They only set properties and do conversions, so a shown host should probably not change their results, but I'll check that font and format propagation still behaves the same once handles exist.

The calendar test reaches into Control.WndProc by reflection to send WM_LBUTTONDOWN (0x0201) and WM_LBUTTONUP (0x0202) on the inner dtpDate. The point is packed as y = Height/2 in the high word and x = Width - 8 in the low word, so the click lands on the drop-down button. It then calls the protected OnCloseUp by reflection, because Mono's picker never raises CloseUp itself. Host already does the same WndProc reflection inside Type, so I'll add Host.Send(control, message, wParam, lParam), have Type use it, and add Host.CloseUp for the OnCloseUp call with a comment explaining the Mono reason. The test then reads as intent, and the using for System.Reflection can go. DateRangeTests has the same Shown/out/Close pattern and should get the same fixture treatment.

That test also has the wrong name. It is called CalendarEventsReachTheHostAndSettingsReachTheInnerPicker, but it checks the event order and that closing up shows the calendar date, while settings are covered by CalendarSettingsReachTheInnerPicker. I'll rename it to CalendarEventsReachTheHostAndCloseUpShowsTheCalendarDate. It also sets text.Text = "0" before the click and again after setting inner.Value. Only the second one matters for the final assertion, because CloseUp has to overwrite that text with the calendar date. So I'll drop the earlier one and rename the packed point to button.

For edge cases, the constructor runs Host.Show for every test, including the two that never needed a window. That costs a little time but makes the tests more uniform. Dispose must not throw if a test has already closed the form. No test closes it anymore, so this should be fine, though I'll check how Host.Show builds the form. Handlers subscribed to picker events in one test can't leak into another, because every test gets its own instance.

What the tests must pin down is unchanged. The calendar test still expects "DropDown ValueChanged CloseUp" in that order and "04 Mar 2011" in the text after close-up. The other tests keep their British-format, parsing, error-message, clear-text and weekday assertions exactly as they are. Only the setup and teardown around them change.